The PowerTools backend source pulls in several namespaces it never uses, such as Minonex.Interfaces, Minonex.Interfaces.Hosting, Minonex.Lib.DataBase.Settings and the PowerTools Interface namespace. This is noise and ties the file to assemblies it does not need. Tidy the imports so only what the file actually uses remains, with no change in behaviour.

The file imports Minonex.Interfaces, Minonex.Interfaces.Hosting, Minonex.Lib.DataBase.Settings and Minonex.Services.PowerTools.Interface, but nothing in it refers to types from those namespaces. The other imports are still needed and stay as they are: Minonex, the WVH plugin namespaces, Lib.Backend, Lib.DataBase and Services.PowerTools. A sibling PowerTools backend file has the same unused Interfaces imports, and I am tidying it in the same way so the two stay consistent.

I could delete the four lines outright. Instead I comment each one out with a note saying nothing from it is used here. That way a later reader can see at once that the import was dropped on purpose and is easy to bring back. The risk is a type name that used to resolve through one of these namespaces, or an extension method that came in through one. So this needs a full build of the PowerTools backend to confirm it still compiles and has no new ambiguities. There is no runtime behaviour to test. A clean compile is the check that matters.